The bounds check on IMAnimatedSprite gives wrong results for any sprite that is not square, because it takes its vertical extent from the frame's width. It can also fail when the sprite has no animation data assigned. The check should use the real frame dimensions and return false when no animation data is set.

This method builds a rectangle around the sprite's localPosition from the current frame's original size, inset by the UI sprite's padding on each side. Before that it returns false on an earlier condition. Next it reads m_animData.m_animType to decide whether to switch to other frame data. The first problem is that m_animData is dereferenced without a null check, so a sprite with no animation assigned throws a null reference exception instead of just failing the test. I'll add a guard that returns false in that case, matching the existing early-out pattern, rather than trying to fall back to the basic frame data. A failed hit test is the least surprising result for an unconfigured sprite.

The second problem is a copy-paste slip: height is assigned m_originalWidth. Every tall or wide sprite therefore gets a square box, which makes y0 and y1 wrong. It should read m_originalHeight. A test should cover a sprite whose width and height differ, with points that lie just inside and just outside the vertical edges. A second test should check that a sprite with null animation data returns false without throwing.